Rey's primary and special "force" attacks have no test that checks who they spare. A regression could let them hit Rey herself or allies on the player team and go unnoticed. We want coverage showing these attacks damage enemies but never Rey or her teammates.

The existing theories in this test class drive scenarios through Run with commands such as spawn, enemy, aim, press and tick, then check damage with Hits. Nothing here yet checks friendly fire for the force abilities. If team filtering in the attack's hit collection breaks, Rey could damage herself or allied units and no test would catch it. I am adding a tests-only theory. It spawns Rey with a loadout, places two Lemurians close together in front of her, then sets the second one's teamComponent.teamIndex to TeamIndex.Player so it counts as an ally without extra setup.

The theory covers two cases, "primary 3" pressed with primary and "special 0" pressed with special. After aiming slightly downward and ticking 60, Hits on the default enemy must be greater than zero. That proves the attack landed, so the zero results below are meaningful. Hits on Lemurian2 and on Rey must both be zero. I am probably relying on the two Lemurians sitting at nearly the same spot, so the ally falls inside the same area the attack covers.